The AppState members that ViewRenderer and other classes read have opaque names like `vel`, `veq` and `vez`. Nobody can tell from a call site what they mean, so the resize and device-creation logic is hard to follow or change safely. Give them descriptive names and keep the behaviour unchanged.

ViewRenderer reads two AppState members whose names say nothing. It passes `AppState.vel` as the first argument when constructing the GraphicsDevice, and that slot is the adapter index. It checks `AppState.veq` in two places: in OnHostResized, where the flag makes resize events return early, and in the resize catch block, where the flag skips the frame instead of rethrowing. CustomFrameForm.WndProc checks the same `veq` flag and falls back to base.WndProc, so it really means the custom frame is disabled. The updater calls `vez()` to quit after an update. I'll rename these to AdapterIndex, DisableCustomFrame and ExitAfterUpdate.

This is purely a rename, so no logic changes. The comments that mention `veq` need the new name too, or they will drift. The declarations in AppState and every other reference have to change together. Searching for the old names should come up empty, and a build settles that. No behaviour test is needed. At most, existing resize tests should still pass.